When the supplier list loads, every failure while fetching a level (system-level suppliers or parent-level suppliers) is silently swallowed. This includes real SOAP faults and other errors. The list then shows a partial or empty result with a count that looks legitimate, or even says "none found", and the user gets no error. The only failure that should be tolerated is a level that simply has no entries. Every other failure, and any failure while loading a service supplier's own record, should reach the existing error handling so the problem becomes visible and is not hidden behind a misleading count.

Today each level fetch is wrapped in a try with a bare catch. A system-level or parent-level call that fails for any reason sets retryToGetAuthentication to true and carries on, so a SOAP fault never reaches the SoapException handler further down. The service-supplier single-record fetch has an empty catch, so any failure there leaves entryCount at 0 and produces "none found". The comments say outright that this is intended. That is the problem: real errors look like empty data.

The server apparently signals an empty level through a SOAP fault whose Detail carries a Message element with the text "NoResult". I want to keep treating that case as "nothing here" while letting everything else through. So each level catch becomes a catch of SoapException that checks Detail["Message"]. If the element is missing or its InnerText is not "NoResult", it rethrows with a bare throw, which keeps the stack. Otherwise it keeps the current behaviour of setting retryToGetAuthentication. Non-SOAP exceptions are no longer caught at all by these blocks, so they also propagate. I could have used an exception filter, but the if-plus-throw form matches the style of the surrounding code and is explicit.

This applies to four places: the system and parent level fetches in the first region and their counterparts further down. For the service supplier single fetch, the record is required, so any failure should surface. I make the catch rethrow rather than deleting the try, which keeps the structure intact. The comments describing silent skipping also need updating so they don't contradict the behaviour. One edge case: Detail could be null on some SoapException instances. The check indexes Detail directly, so a null Detail would throw a NullReferenceException out of the catch. That probably still surfaces as an error, but it deserves a look.

Tests should pin down four things. A "NoResult" fault on one level still loads the other level with the correct count. A SOAP fault with a different message reaches the SoapException handler. A fault without a Message element is rethrown. A failing GetServiceSupplier call no longer yields "none found" silently.